Bookmarking a supply or demand notice doesn't work. Saving a bookmark fails because the insert targets the wrong table. Re-bookmarking one that already exists refreshes the wrong row, or none, because it matches on the notice's ID, not the bookmark's. Both should just work.

Insert_StowSupply writes into a table called StowSupply, but every other query I can see, including the test helpers that seed bookmark rows, uses gq_StowSupply. The insert probably fails outright against the real schema. The update method builds @ss_ID from ss.Sd_ID, so its where clause on ss_ID matches a bookmark only when the two IDs happen to coincide. The result is that the date of some unrelated bookmark gets bumped, or no row is touched at all. The fix is to name gq_StowSupply and pass ss.Ss_ID. I am not changing the SQL to match on sd_ID instead, because the other bookmark DAOs refresh by the bookmark's own ID.

A test should insert a supply bookmark with an old date and confirm that IsExist then reports it. It should read its ss_ID back from the list, call update, and check that the one row's date changed. It should also cover demand notices separately from supply notices.